The serializer for the dungeon messages no longer builds. It still refers to old member names of `ResDungeonBlockOpen.ResultCode` and `eTowerType`, and to a wire-type name that the ProtoBuf library we build against does not use. The enum definitions now use names like `OK`, `UNKNOWN_ERROR`, `TABLE_DATA_ERROR` and `TOWER_TYPE_*`. The serializer needs to match them.

The numbers on the wire must not change. Clients and servers that exchange these messages today must keep reading each other's data exactly as before. Only the names in the code should change.

Today the write and read paths for `ResDungeonBlockOpen`, its nested `ResultCode`, `ResDungeonBossFloorIn` and the tower data map each enum member to a fixed integer through explicit if/else chains. `ResultCode` uses 0, 1 and 2, and `eTowerType` uses 0 through 14 in declaration order. Any value without a branch goes to `ThrowEnumException`. Every scalar field header is written with `ProtoBuf.WireType.Varint`. The chains name members such as `Succeed`, `ERROR_INTERNAL`, `ERROR_NOT_FOUND` and `eTONE` through `eTGOLD_KING_TOWER`. The enum definitions this code is compiled against now call those slots `OK`, `UNKNOWN_ERROR`, `TABLE_DATA_ERROR` and `TOWER_TYPE_NONE` through `TOWER_TYPE_END`, so none of the references resolve.

The same renaming runs through the sibling serializer files. `eTowerType` in particular is remapped there to `TOWER_TYPE_NONE`, `TOWER_TYPE_PRINCESS`, `TOWER_TYPE_ELITE` and onward, position by position. I should follow exactly that positional pairing here. Then a tower type written by this file and read by another, or the reverse, lands on the same member. The rule I'm holding to is that the integer in each branch stays put and only the member name beside it changes. Slot 0 is `TOWER_TYPE_NONE` and slot 14 is `TOWER_TYPE_END`. That last one looks like a sentinel, but it keeps its explicit branch and still writes 14.

The wire-type name is the other half of the build failure. The ProtoBuf runtime in use probably spells the varint wire type `Variant`, as the older protobuf-net releases did. That would mean `WireType.Varint` does not exist there. I'll switch every field header in this file to `WireType.Variant`. The underlying value is the same varint wire type, so the encoded bytes do not change. I could add an alias or a wrapper, but it would leave two spellings in generated-style code for no gain. A straight rename keeps the file consistent with the library it links against.

One thing not to over-apply: `ResDungeonBossFloorIn.ResultCode` is a separate enum with six members. Its branch for `Succeed` stays as written unless that enum's definition has also been renamed, and I should check that before building. The same goes for any other enums this file touches beyond the ones named above. The comment saying the result "is always written, even when it is Succeed (0)" still describes the behaviour correctly. Only its wording lags the new name.

Edge cases are mostly about preserving behaviour. Unmapped enum values must still throw on both write and read rather than silently casting. Negative stat values are still written with `WriteInt32`, which makes them large on the wire. A null hero list must still write nothing. The material id list must still write one field-19 header per entry. None of these paths should change beyond the header enum name. Other files in the serializer that reference `ePartyFormation`, `ResSimulation.ResultCode` or `eBaseTableType` are being updated in step. Any remaining file still using old names will surface at compile time.

A test should round-trip each `ResDungeonBlockOpen.ResultCode` member and every one of the fifteen `eTowerType` members, and assert the integer each one encodes to. For example, `OK` writes 0, `TABLE_DATA_ERROR` writes 2, and `TOWER_TYPE_END` writes 14. It should also compare the serialized bytes of a populated message against a stored fixture, to prove the wire format is unchanged. Finally, reading an out-of-range result code or tower type should still raise the enum exception.